The favourite agendas list in the content panel is not remembered between sessions. The favourites are written when the panel goes away, but they never end up in the stored settings, so they are lost after restart. Users expect their favourites to persist.

Right now the content panel hooks ContentPanelControl_Disposed to the Disposed event. That handler builds the favourites string and calls SQLConfig.WriteValue under SettingSection/FavoriteAgendsKey. There are two problems. First, by the time Disposed fires the window handles are gone, and the tree then reports no selected node, so what gets saved is incomplete. Second, the host saves the settings before it disposes the modules, so a WriteValue at dispose time is never persisted.

I'll subscribe the same handler to HandleDestroyed instead, so it runs while the controls still hold their state. After WriteValue I'll call SQLConfig.ApplyChanges so the write is committed and doesn't depend on the host's earlier save. I could add a separate hook in the host's shutdown order instead, but fixing it inside the module keeps the change local. HandleDestroyed can fire more than once if a handle is recreated. Writing again is harmless, but it's worth a look. The existing catch still swallows failures. A test should close and reopen the designer and confirm the favourites and selection come back. The unused Managers using can be dropped.